When an upload with compression and encryption turned on is cancelled partway and later resumed, the file that comes back on restore must match the original byte for byte. Today that is not assured: the resumed attempt compresses the file again, and nothing makes the new copy line up with the bytes the server already holds. The server's partial copy and the resumed tail can come from two different zip streams. We also want version history, deleting a single version and the downloaded file catalog covered, so that a deleted version can neither be restored nor still appear in the catalog.

A resume works by asking the server how far the earlier attempt got. The client then prepares the file again, skips to that offset and sends only the rest. With compression and encryption on, "prepares the file again" means zipping it again. The zip code builds its `ZipEntry` from the file name alone, so the entry's time is whatever the library chooses at that moment, probably the current time. Two zips of the same file made at different times can then differ in their header bytes. The server ends up holding the start of one stream followed by the end of another, and a restore can fail or hand back wrong data.

The fix I want is to give the entry a time that depends on the file, not on when zipping happens. `File.GetLastWriteTime(SrcFile)` does that. It stays the same across the cancel and the resume as long as the file itself is untouched. If the file does change in between, its bytes change too, and an offset resume would be wrong no matter what timestamp the entry carries. So the timestamp adds no new risk there. I will put a short comment at that spot explaining why the file's own time is used.

I could instead keep the first compressed and encrypted copy on disk until the upload finishes, or throw the partial copy away and start over from zero. Keeping the copy means managing temp files across cancels and restarts. Starting over wastes everything sent before the cancel, which is the whole point of resuming. Making the zip repeatable is the smaller change and keeps the existing resume path.

Other sources of difference still need a look. Compression settings and the library must give the same output for the same input, which seems likely. Encryption must also give the same output for the same input and key. The resume call passes the encryption type recorded in the incomplete entry, `CommonFunction.getEncryptionType(incomplete)`. I have not confirmed that encryption repeats exactly, so the end-to-end test has to prove it.

That test should turn compression and encryption on and fix the packet size at 4096 KB instead of auto. It cancels from the `WSProgress` handler by setting `IsBackupCancelled` once progress is strictly between 0 and 100, and expects `UploadFile` to return false. `IsResumeTransfer` should then report Type "NO" for that path, with a received size between 1 and 59999 for a 60000-byte file. Zip times have a two-second resolution, so the test must wait a little over two seconds before resuming. Without that wait it would pass even with the old behaviour. After the resumed upload, the status should be "YES", and a download should match the original exactly.

A second test covers versions. It uploads a 3000-byte file, replaces its content with "second version" and uploads again. History should list versions "1" and "2", and used space should read "3014". After deleting version 1, history lists only "2" and downloading version "1" fails. The latest version restores to the new text. Downloading RestoreTree.XML into the user folder and reading FileCatalog.XML through `LocalFileCatalogManager` should show a single entry, version "2".